Line numbers for worksheet rows are checked for uniqueness across the whole company, not within the worksheet. A number used in one worksheet is treated as taken in every other worksheet of that company. Uniqueness should be scoped to the worksheet, matching how rows are actually keyed, so that each worksheet numbers its lines independently.

Right now SearchByConsecutivoRenglon builds its where clause from ConsecutivoRenglon and the current company's ConsecutivoCompania only. ExecuteProcessBeforeInsert keeps calling GenerateNextIntConsecutive, which draws from the whole table with an empty filter. It does this while the number is zero or that search finds a match. So a line number already present under any worksheet of the company counts as used and gets replaced. The search is also a lookup by row number, so with valSetValues true it can land on a row from a different worksheet.

The fix is to add ConsecutivoPlanilla to the where clause, which ties the existence check to this record's worksheet. I leave the generator alone, because its numbers only need to be free within the worksheet. The comment in ExecuteProcessBeforeInsert that describes company-wide checking has to be rewritten. The sibling navigators share the same search, so they need the same filter and comment updates. A test should insert the same ConsecutivoRenglon into two different worksheets of one company and expect both inserts to keep it. A repeated number in the same worksheet should still be replaced.